The appointment calendar misreports its state. After an appointment change, the week view sometimes stays out of date, or maybe shows entries twice. A load error whose text starts with a number can vanish instead of appearing in the notification label. The calendar should refresh after every change and always show real load errors.

When loading finishes, the label is cleared if `Conversion.Val(e.Result)` is above zero or the result is a bool. Otherwise it shows the result as text. `Load_Appointments` returns "1" on success and the error text on failure. `Val` reads a leading number, so any error text that starts with a positive number is treated as success and hidden. I'll compare the result as a string against "1" and show anything else. This also means a bool result is no longer treated as silent success, so I still need to check whether anything returns one.

In the handler that runs after a change, the code starts `BackgroundWorker_ReadData` only when it isn't busy. If it is busy, the refresh is silently skipped. It probably also leaves the old hour lists in place. I'll call `UpdateCalender_From(SelectedDate)` instead. It reloads the selected week from the database and empties the hour lists first. Tests should check that an error starting with a digit still appears, and that after a change during a load the week shows each appointment exactly once.